In the time viewer's update, any exception is swallowed and the update is retried until it succeeds. A real error that has nothing to do with the test-pin list growing during the read makes this retry forever and hides the failure. Such errors should reach the caller.

Right now the loop computes index_start and index_stop from m_testpins_list via Get_IndexByTimestamp and attempts the update. Its catch block takes every System.Exception, clears retry, and goes round again, so it only exits on success. This is meant for the case where the list grows while it is being read. But a persistent fault, such as a bad index or a null reference, is caught the same way and the loop never ends.

To tell the two apart cheaply, I record m_testpins_list.Count at the start of each pass. In the catch block I compare it with the current Count. If the count has not changed, the list did not grow, so the cause is something else and I rethrow with a plain throw to keep the stack trace. Otherwise the retry goes ahead as before. I also update the comment above the loop to match.

One edge case: a real error can coincide with the list growing. That error only gets retried, and if it is persistent it surfaces on a later pass once the list stops growing.

A test should check two things. An exception with a stable list propagates out of the update. A list that grows during the read still ends in a successful update.